In the 延伸 (extend line) window, the pick button should let me click several pipes one after another and then finish with a right click on an empty part of the drawing. Each picked pipe should then be extended to the lamp it falls short of, as long as the gap is within the 误差范围 set in the window. Today only the single-pipe, Esc-terminated case is exercised. After a right-click finish, pressing the pick button again should start a new pick, not be refused with 请先右键确认, because that leaves the window stuck.

The window's btn_Sel_MouseDown starts an interactive pick and tracks that state in the IsPickup field. The only scenario tested so far picks one pipe lying 150 short of a washbasin and cancels with Esc. The intended workflow is different: pick several pipes, then confirm with a right click on the drawing. The 请先右键确认 refusal suggests IsPickup guards against starting a second pick. My guess is that the right-click confirmation path either leaves IsPickup set or does not extend every picked pipe, but I still need to read that code path to confirm which. The fix I want is to have the pick session end cleanly on right click, extend each collected pipe, and clear IsPickup on every exit from the pick, whether right click, Esc or an exception. Clearing it only in the Esc branch is not enough, and neither is dropping the guard, which would allow overlapping picks.

There are a few edge cases. The right click lands on empty space at world (500, 500), so it must be treated as confirmation, not as another pipe selection. The gaps are 150, 100 and 180, and the test sets comb_Scope to 200 so all three fall inside the tolerance. A gap just under the limit, like 180, shows that the scope typed into the combo is actually read at extend time. Each pipe must snap to its own lamp, not to the first one found.

The test draws three pipes with DrawJobTests.Story and places lamps at 1150, 1100 and 1180 on their rows. It then picks all three and sends a right mouse-down through f.VDraw's OnMouseDown at the pixel position of the empty point. It asserts that the three BaseLines end exactly at their lamps, that the three PointClass figures are unchanged, and that IsPickup is false afterwards, so a second pick would not be refused.